When two resource downloaders ask for the same file URL under different file IDs, which happens when two experiences share an image, the second one never finishes. It waits in the downloading state forever, or its progress update throws. Each downloader should reach AllDone with full progress even when its file was downloaded under another requester's ID, so shared files stop stalling content.

The completion handler removes a finished file from m_DownloadList by matching fileInfo.ID against args.FileInfo.ID. ProgressHandler indexes m_FilesInfo directly with args.FileInfo.ID, and the existing comment says an unknown ID throws KeyNotFoundException. The new test comment says two runs asking for one URL under their own file IDs share one download. If that holds, the second run gets results carrying an ID it never registered. Its list never empties, and its progress lookup throws. I still need to confirm this joining behaviour in DownloadManager itself.

The URL is one thing both requesters share, so I match on fileInfo.URL in both handlers. For progress, I look up this run's own entry in m_DownloadList by URL and write to m_FilesInfo under that entry's ID. If the URL isn't in the list, I skip the update instead of throwing. The index bounds check on removal stays as it is.

One edge case: if a single run ever lists the same URL twice, each completion removes only one entry. That probably needs a look. The test should run two downloaders with distinct IDs and the same URL, then check that the second one ends AllDone with DownloadProgress at 100 within a bounded number of frames.